The family job tests only cover joining, searching, contributing, research and leaving. The family shop, the rule that a plain member may not answer join requests, and the family campaign (PvE) are not exercised at all. The walk also assumes it begins inside the town, while the shared boot walk now ends at the login screen. I want the family walk to get into town on its own, cover these three jobs the way a player would, and finish logged out so later tests start cleanly. I also want a server-side rule check for the campaign's score boxes.

`FamilyPath.Walk` runs `BootPath.Walk()` and then clicks `MainCanvas/FamilyButton` straight away. That only works if the boot walk leaves the game in the main town, and it now stops at the login screen. So I need a small `EnterTown` step. It waits until the guest button on `LoginCanvas/LoginPanel` is active and clicks it. It then waits for the start panel's enter button and clicks that. If a notice panel pops up, it closes it. Finally it waits until `Application.loadedLevelName` equals `GlobalConfig`'s `MainSceneName`. Every wait should fail with a `TimeoutException` that names the stage, because a bare false from `Game.Until` tells me nothing about where the walk got stuck. A helper `Active` checks both that the object exists and that it is `activeInHierarchy`. `Game.Find` alone is not enough, since panels that exist but are hidden would look ready.

For the shop, the walk is already sitting on the family info panel after the contribution step. I can click the child of `SonFuncGrids` at the index `FmlSonFucnEmum.Shop`, which is cleaner than hard-coding a fifth child. The check compares two things: the manager's data for `FamilyShopPanel.mShopType` and the number of rows in the shop panel's `mListGrid`. Both counts should be 1 for the stand-in world. The null-conditional on the shop data is deliberate: a missing shop should show up as a failed comparison, not a crash in the middle of the walk.

Rejecting a join request is harder to reach through real UI. A plain member never sees the requester list. So I instantiate the `FamilyMemberItem` prefab myself, feed it a `FamilyRequesterData` built from a `msg_coc_reqer`, and click `ButtonAgree`. The assertion collects the text of every `MessageAlert` under the scene roots and expects UI string 217806 among them. It also records `GetMyPostInFamily()`, so it is clear the refusal comes from the post, which I expect to be 3. The item has to be destroyed afterwards so it does not leak into later steps. I am temporarily dumping the shop panel and `AlertMessage` trees to the console while I pin down the exact paths, and I should remove that dump once the paths are settled.

The campaign has to come after the walk leaves the family, because by then the rest of the walk is done. So the walk searches for "Wolves" again, rejoins, and clicks the `Battle` function. From `FamilyPveManager` it records `NowGroupID`, `NowScore` and `BattleNum`, and I expect "1 150 3". From `GSceneManager` it records `loadingSceneName`, which should be `family_map`. Checking the requested scene name is enough to show the map is asked for, and it avoids waiting on a full scene load. At the end the walk prints everything in `Seen`, calls `ZhuXiaoHandler(false)`, and waits for the login screen again. That way the next walk in the "Game" collection finds the state it expects.

The existing research assertion, `Contains("101")`, is too tied to one tech id. The stand-in probably encodes the level in the last two digits. Asserting that the studied ids mod 100, sorted, equal {0, 1} still checks that one tech got studied, without depending on which one.

On the server side, a rules test should pin down the campaign boxes, request 12384. Box 1 succeeds and adds 100 to `money[1]`. Asking for box 1 a second time returns `err_getted`. Box 2 returns `err_condition`, because the score is not high enough. The new UI facts live in their own `FamilyMoreJobTests` class, and each of its tests calls `Walk()`, which only runs once.